When scanning serials into a box with four slots and a target quantity of 4, the fourth scan fills the box, but nothing happens until the operator scans a fifth item. Only then do the "已经扫满！" message and the automatic print appear. The box should be reported full and printed as soon as the fourth slot is filled. Any further scans should just be dropped, with no more messages or prints.

In the scan handler, the branch that fills txtsn4 only copies the code and clears txtcode. The full-box check sits in the final else branch, which is reached only once all four slots are already occupied. That check compares txtsqty against txtmqty, shows "已经扫满！" and calls printdoc(1). So the fourth scan brings txtsqty to 4 and prints nothing. The print fires on the next valid scan, when txtsqty has reached 5. The code comment states this outright.

I will move the txtsqty >= txtmqty check into the txsn4 branch, so the print happens in the same scan that fills the box. The else branch then only clears txtcode and returns. Later scans are dropped quietly, and there is no repeat print on every extra scan. I will rewrite the comment to match.

The test should pin down several things. After three scans, no print file exists. The fourth scan raises exactly the "已经扫满！" dialog, and all four slots hold their codes. txtsqty reads 4, and the file has one line. A fifth scan raises no dialog and leaves the file at a single line. The test still expects txtsqty to read 5 afterwards, which suggests the count goes up before the slot logic runs. That is worth a look.